The GOST 28147 stream-mode path pads a partial last block, runs the cipher and trims the output. It keeps its own copy of this logic, hardcoded to 8-byte blocks, while the block-cipher class has the same logic sized to the cipher's block. Make the GOST path use that one shared routine, with the same output as now.

Right now the GOST method builds a BufferedBlockCipher over the given mode and initialises it with the key parameters and the IV. It zero-pads the data up to a multiple of 8 bytes, runs ProcessBytes, then DoFinal, and returns only the first data.Length bytes. The stream-mode branch in the block-cipher class does the same thing but takes the block size from c.GetBlockSize(). I am moving that branch into an internal static ProcessStream(IBufferedCipher, byte[]) so that this method can hand its initialised cipher to it. I prefer that to keeping two copies, because fixes would otherwise have to be made in both places.

For GOST the block is 8, so (len + block - 1) / block * block gives the same result as (len + 7) / 8 * 8. I still need to check that the rest of ProcessStream calls ProcessBytes and DoFinal and trims to data.Length the same way. A test should compare CFB output against known vectors for lengths that are not a multiple of 8, and for empty input. It should also check that wrap and unwrap round-trip.